The test that runs every catalog report through the UI is failing for the wrong reasons. Any report that shows a message box while it runs is counted as a failure, even when that message is normal behaviour, so the suite has false failures. The reports folder should be found from the test build's own location, not through the database fixture. When real failures happen, the test output should list them in full and be easy to read. The tests that show forms must still run one at a time.

Today `UiSession` does three things I want to change. It records the caption of every modal window its timer closes into `Messages`. It builds the reports path from `DbFixture.RepoRoot()`. It also carries the assembly-level `CollectionBehavior` attribute that turns off test parallelization. In the run-all-reports test, each catalog row clears both `Viewed` and `Messages` before it runs. After the run it adds a failure for any message caption when the control is not in `keepOpen`, and at the end it compares an empty string against the joined failure list.

The message check is where the false failures come from. Some reports show a box as part of normal operation, for example to say there is nothing to print. The timer already closes such a box so it cannot hang the test. Recording its caption and failing on it adds nothing to the real question, which is whether a report was made (something viewed or saved) and whether the form stayed open exactly when it should. That question is already answered by the `bMade` and `bOpen` condition. So I am dropping `Messages` completely: the field, its `Add` in `CloseModal`, its `Clear`, and the failure line. Modal boxes are still closed, and the class summary should now say only that they are closed.

For the reports folder, I will add a shared helper on `UiSession`. It starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up until it finds a folder that contains `Directory.Build.props`, then appends `reports`. This keeps the UI tests from depending on how the fixture finds the repository. The marker file is something the build already relies on, so it is a stable anchor. BaseDirectory usually ends with a separator, and `GetDirectoryName` on that would just strip the separator and return the same folder. Trimming both slash kinds first makes each step actually go up one level. If the marker is never found, `GetDirectoryName` eventually returns Nothing at the root and the next `Path.Combine` throws. The test then fails loudly instead of looping forever, which is acceptable for a misconfigured checkout.

The final assertion becomes `Assert.True(failures.Count = 0, …)` with the joined list as the message. An equality check on a long multi-line string probably shows a trimmed expected/actual diff. A message on a boolean check prints every failure line as written.

The parallelization attribute cannot just disappear. The comment explains why it exists: these tests show forms. I am moving it out of this file, probably into a shared place in the test project. I need to check that it is declared exactly once there, because a second declaration would be a compile error and a missing one would let form tests run together.

To verify, the run-all-reports test should pass when a report only shows a message box and still makes its output and closes its form. It should still report a failure when a report neither views nor saves anything and its form closes, or when the form's open state does not match `keepOpen`. The session should also find the reports folder when it runs from the normal test output folder.